The test base class has the same opening written out twice, once in Register and once in Login: start the game, wait for the start screen, pause, then tap start. If the way a player gets past the start screen changes, both copies have to be edited together, and they can drift apart. I want this opening written in one place.

Register and Login both begin with the same four steps. They call Start, assert that player.Until("StartScene") succeeds, wait 200 with player.Wait, and send "startListener" to StartScene. After that they diverge. Register goes on to PrologueMovieScene and the first download. Login only asserts that HomeScene is reached. I'll move the shared steps into one protected helper, TapStart, with a short comment in the same style as the other helpers. Both methods will call it and then continue with their own scene checks. Making it protected means other tests that need to start the game and get past the start screen can probably use it too.

The wait and the StartScene assertion stay inside the helper, so every caller still checks that the start screen appears before tapping. Behaviour is unchanged. No new tests are needed, because existing tests that use Register and Login already exercise both paths. They should pass exactly as they did before.